Several control fields in the factor list form have names that do not match the controls they hold. A field called TransferButton, DeleteButton or AddButton, or a column called descriptionColumn, points a maintainer at the wrong control. It also makes the per-document-type setup hard to read, for example which toolbar button is hidden for buy, return, back and pre-sell factors. Each of these fields should carry a name that says what its control is. The comments that mention them should match. The form's runtime behaviour must stay exactly the same.

The form declares its toolbar buttons, status labels and list columns as fields. In the constructor's switch over DocTypes, the cases for BuyFactor, ReturnFactor, BackFactor and PreSellFactor each use a chained assignment. It sets TransferButton.Enabled, CopyButton.Enabled and TransferButton.Visible to false. A comment in the BuyFactor case explains that this hides Transfer but only disables Copy, and that Copy's visibility is settled later by the permission checks. The logic is fine. What misleads is the naming. The control behind TransferButton is probably a print-list button. DeleteButton probably toggles a filter, AddButton probably refreshes, and descriptionColumn probably shows a time. Anyone reading the switch would assume a transfer action is being suppressed.

The cause is simply that these field names drifted from the controls they hold. So I rename them to what each control probably is: statusSpacerLabel becomes spacerStatusLabel, DeleteButton becomes toggleFilterButton, TransferButton becomes printListButton, AddButton becomes refreshButton, and descriptionColumn becomes timeColumn. The four chained assignments then read as hiding and disabling printListButton while disabling CopyButton. I reword the comment the same way so it talks about printList instead of Transfer. The part about Copy's visibility stays as it is.

I could leave the names alone and add comments explaining what each field really is. But every reference to the field would keep saying the wrong thing, and a comment at the declaration does nothing at the four call sites in the switch. Renaming fixes every reader at once. I am deliberately not touching archiveButton and ArchiveButton, even though two fields differing only in case are confusing. Which control each one is, and whether both are used, still needs a look. That is a separate question from this rename. The same goes for the rest of the setup in these cases, such as ViewButton, ArchiveButton, ReloadButton and EditButton. The PreSellFactor case also has a separate line making CopyButton invisible, and that stays in place.

A rename like this only works if it is complete. Every place that touches these fields has to follow: the component initialisation code that creates the controls and adds them to the toolbar, status strip and list view, and any event handlers or other partial-class code that use the old names. Any handler methods named after the old fields should probably be renamed too, though that is cosmetic. Designer-generated Name strings are another thing to check. If anything looks controls up by their string name, changing those strings could break the lookup, so I will check for that before deciding whether to change them.

There are related tidy-ups in the same area. The FactorListForm partial drops some usings it no longer needs and the docType field. Where the document type now lives and how the section matching reads it still needs checking, so that nothing in this file is left pointing at something that has gone.

The main check is that the project builds, since a missed reference fails to compile. Beyond that, a test should pin down the visible state for each affected document type after construction. For BuyFactor, ReturnFactor, BackFactor and PreSellFactor, printListButton must be neither visible nor enabled and CopyButton must be disabled. For PreSellFactor, CopyButton must also be invisible. The status strip's spacer and the list view's time column should still appear in the same order as before.